The filter iterator repeats one walk in two places. The loop for filters with several required components copies the single-component loop almost word for word. It also relies on a private liveness helper that repeats the registry's own check for whether an entity handle is still valid. Any fix to how entries are skipped has to be made twice, and the two copies could drift. I want one walk that serves both the single and the many case. The filtering results must stay exactly as they are now: destroyed-this-frame entities, removed components, any/without sets and culling all handled the same way.

Today there are three entry points. `NextUnsafeSingle256` and `NextUnsafeSingle512` both call `NextSingle` with a block count. `NextUnsafeMany256` works out its block count from `_use256Path` and then runs its own copy of the same loop. Each loop reads the next handle from `_blockEntityHandles` and skips it if `IsAlive` fails. It then tests the component mask, checks `PassesAnyAndWithout` and `IsCulled`, and calls `NextBlock` when the current block runs out. The only real difference is the mask test. The single path checks one bit at `_t0BlockIndex`, and the many path calls `HasAll(mask, _with, blocks)`.

`IsAlive` does two jobs. It rejects an index outside `_registry._capacity` or a version that doesn't match `_registry._info`, and on success it returns a pointer into `_registry._componentMasks`. The version check matters because Destroy changes the version straight away, while the entries stay in the buffers until the destroy is committed. I plan to call `_registry.Exists(candidate)` for that check and compute the mask pointer inline with `_componentMaskIndexShift`. Before I do, I still need to confirm that `Exists` rejects the same handles `IsAlive` rejected: an out-of-range index as well as a stale version. If it skipped the bounds check, the mask read that follows could go past the end of the buffer. I'll move the explanation about destroyed entities into the summary of the merged method so it isn't lost.

For the merge I'll add a boolean `single` parameter to one `NextMatch(out entity, blocks, single)`, and each caller passes a constant. The code offers other routes. I could keep two loops and share only the liveness part, but that leaves the loop, the block handling and the any/without/cull chain duplicated, and that chain is where they could drift. I could also make the mask test a generic strategy type so the JIT specialises it. That would add a type for a branch that always goes the same way for a given call and so predicts almost perfectly. A plain flag keeps this readable. If profiling later shows the branch matters, a generic version is still possible.

Some details to get right. `bit` is still computed once before the loop even when `single` is false. That is harmless because it is only read on the single path. The comment explaining that the mask bit is cleared as soon as a component is removed only applies to the single test, so it stays next to that test. `NextUnsafeMany256` keeps its `_use256Path` choice of block count, now passed as an argument. `NextUnsafeSingle512` keeps `sizeof(TSet) / sizeof(UInt64)`. The `HasAll` and `PassesAnyAndWithout` helpers stay as they are. I should also check that nothing else in the type calls `IsAlive` before I drop it.

This belongs to a wider cleanup. Members with no remaining callers are being dropped from the collection types, and some repeated logic is being routed through shared helpers. For example, `UnsafeHashMap` now gets its offsets from `QDictionaryInternal.CalculateStrides`, and `GetKey` now uses `GetKeyPointer`. None of that affects how this iterator behaves.

Tests should cover both the single and many paths, with both the 256 and the 512 block counts. For each one, they should check that an entity destroyed this frame is skipped even though its entry is still in the buffer. They should check that an entity whose component was removed this frame is skipped, and that a many-filter returns only entities holding every `_with` component. They should also confirm that the any/without sets and culling still exclude entities, and that iteration moves across block boundaries and ends by returning false with a default entity.